When a client quits, its socket is closed while its worker thread is still blocked in Receive. The resulting exception kills the thread as unhandled. Unity only logs it, but plain .NET would end the process. Quitting should end the client's thread cleanly, with no unhandled exception.

The NetTests class has a static constructor that installs an unhandled-exception handler through ExceptionHandling.SetUnhandledExceptionHandler. The handler logs the exception with Debug.LogException and returns true to swallow it. It catches InvalidOperationException in case a handler is already set. The comment says why it is there: SocketQuit closes the socket under a blocked Receive, and the exception that follows ends the client's thread. The tests hide the symptom instead of fixing the client. Code that runs outside Unity would still crash on the same path.

The real fix belongs in the client's receive loop, which lives in another file. It should treat a socket closed by SocketQuit as a normal way to exit, probably by catching the disposal or socket error that Receive raises when a quit is in progress, and then returning. Once that is done, the test-side handler and its System.Runtime.ExceptionServices import can go. A test should pin down that quitting a client that is blocked in Receive logs no exception and leaves the thread finished.